The project commands in this file no longer line up with the shared command base or with the module that hosts the UI dialogs. Most commands override an entry point under the old name, and the BOM export command overrides a differently numbered one. The module is imported as if it were a namespace, so its members do not resolve. The file should build again, and every project command, including the BOM export, should plug into the same base entry point so the project manager can dispatch to it. Argument handling and results must stay as they are.

Each command here derives from ProjectCommandBase and overrides a method that takes an IProjectManager and a CommandAnalyzer and returns Operation.ProjectOperationResult. ReloadSheetCommand, SaveFileCommand, SaveUpdatedFilesCommand, ConnectionInfoCommand, ValidateUpdateCommand, AddLinkCommand, AddPanelCommand and AddPcbPanelCommand all call it Execute. ExportBomCommand2 is the odd one out and calls it Execute10. The bodies read analyzer.Parameters and choose a path from the argument count. ExportBomCommand2 and ConnectionInfoCommand take no arguments. SaveFileCommand needs a path and an overwrite flag. AddLinkCommand and AddPcbPanelCommand pick an overload by count.

The sibling command files use Execute8 in the same position: the search dialog, library reload, project setting, sheet numbering and rule check commands. So the base class probably exposes Execute8 as its overridable dispatch point, and still needs a look to confirm that. The override keyword only compiles against a matching base member. So I rename every override in this file to Execute8, and that includes the Execute10 in ExportBomCommand2. Leaving that one alone would either break the build or leave the BOM export tied to a different slot that the dispatcher may never call. Why the suffix is 8 is unclear to me, but matching the siblings is what counts here.

The second cause is the import. The file says using Renrano.Interface.RenranoModule, which treats RenranoModule as a namespace. In the sibling files the calls now go through RenranoModule.UIDialog where they used to go through QuadceptModule, and the search dialog command's import switches to using static. That points to RenranoModule being a type whose static members should be brought into scope. I make the same switch here. I could instead qualify every reference in full, but the search dialog command has already chosen the static import, and following it keeps the files consistent.

I considered a few alternatives. I could keep the old Execute name with a forwarding shim in the base, but that leaves two entry points and invites drift. Turning ExportBomCommand2's method into a separate non-override would hide it from dispatch. Renaming the overrides is the smallest edit that makes every command reachable in one uniform way. No body changes: the parameter checks, the comments about argument counts and the returned results stay exactly as they are.

There are edge cases to keep in mind. If ExportBomCommand2 was deliberately wired to another base slot that some caller uses, the rename changes which caller reaches it. I need to search for any direct Execute10 or Execute call sites on these instances before relying on the rename. The files not shown may also still use the Execute name or reference QuadceptModule, and each of those needs the same treatment. Any reflection- or name-based lookup of the command entry point would need a look too. The only edit in this file is to signatures and the using directive. I'll also check that nothing in it needs the Interface.RenranoModule namespace, which would now be gone.

A test should build the project and pin down dispatch. For each command instance, the project manager's execution path should end up in its Execute8. Argument behaviour must be unchanged. ExportBomCommand2 and ConnectionInfoCommand should fail on any argument. SaveFileCommand should require exactly its two ordered arguments. AddLinkCommand and AddPcbPanelCommand should still pick their overload by count. It is also worth asserting that no ProjectCommandBase subclass still declares an override under another name.